Two things go wrong in the parameter data layer. First, after a WORD, LWORD or STRING parameter refuses an entry, typing a correct value is accepted without error, but the parameter still counts as invalid. It may also be left out of the changed parameters, so the corrected value can be lost on apply. Second, a struct member shown from its struct's raw value stops following the struct: once the struct goes back to its earlier image, the member keeps the old text. Both should behave correctly and be covered by tests.

In the value-setting paths for WORD, LWORD and STRING, a refused entry sets valueStateTemp to an error state. When the next entry parses with no error item, the code computes isChangedForApply against parameterValueBuffer but never sets valueStateTemp back to Valid. The earlier invalid state therefore survives a good entry. The change is to set valueStateTemp to Valid as soon as errorItemTemp is null. I'd rather do that at the start of each successful branch than rely on some shared reset elsewhere. These three types each handle the text on their own path, so each needs the line, and the test loops over all three.

The struct problem is in the raw-value update. Members are marked avoidBufferUpdate, so their parameterValueBuffer keeps the first image. Suppose P_Flags goes from 0x00 to 0x02 and back to 0x00. The second update compares 0x00 against a buffer that is still 0x00, finds no difference, and leaves Alarm at "True". I could make members update their buffer, but the buffer means "last applied value", and the existing comment relies on that meaning. So for avoidBufferUpdate I compare against the current parameterValue instead, and leave the buffer comparison unchanged for normal parameters.

The tests should pin down the following. For each of the three types, a refused entry returns an error. The corrected entry then returns null, ends with ValueState.Valid, and appears in GetChangedParameterData. For the struct, a member fetched once through GetSubParameterData reads "True" after 0x02 and "False" after 0x00, with UpdateParameterRawValues returning null each time.